This scheduling web control has several small bugs. An empty saved MaxDate is not replaced with the default maximum date before it goes into view state. Paging forward or back through resources checks the wrong resource's visibility, so hidden resources get shown or visible ones get skipped. In 24-hour handling, the noon hour is not treated as PM. All three should behave correctly.

In the MaxDate logic, when savedState equals Utilities.DateTimeEmpty the code assigns dMaxDate to value. Then it passes savedState, still empty, to SetViewState("MaxDate", savedState, dMaxDate). The fallback belongs on savedState so the stored value is the default. I'll leave value alone. Whether anything later relies on value taking dMaxDate there still needs a look.

In both resource-navigation loops, iIndex moves with ++iIndex or --iIndex, but visibility is tested with Resources[iVisibleResources]. That is a counter of how many resources remain to show, not a position. So the check looks at an element unrelated to iIndex and can run out of range. Indexing by iIndex matches the ResourceIndex = iIndex assignment that follows.

In the hour formatting, the PM branch uses hour.Hours > 12, so 12:xx never reaches it. Using >= 12 sends noon through the pmHour subtraction and gives a span of 0. How 0 then displays depends on the code after it, which I should check.

Tests should cover:
- an empty MaxDate stores dMaxDate;
- paging forward and back skips hidden resources and lands on the next visible index;
- 12:00 and 12:30 are classified as PM.